If the helper process exits before it ever shows its window, the launching thread spins forever waiting for a window handle that will never come. A helper that dies early should instead end the wait and report a clear failure.

The wait loop polls applProc every 10 ms, calls Refresh, and keeps going while MainWindowHandle is zero or IsWindowVisible reports false. Nothing in that condition looks at whether the process is still alive. If the helper crashes or quits during startup, the handle stays zero and the thread sleeps and refreshes indefinitely. The existing comment even admits there is no timeout.

I'll check applProc.HasExited at the top of each iteration and throw an InvalidOperationException saying the helper exited before showing its window. That turns a silent hang into an error the caller can see. I'm not adding a timeout, so a helper that keeps running without ever showing a window still blocks, and the comment should say that now. Callers of this method probably need a look to see how they handle the new exception. A test should start a process that exits at once and assert that the call throws instead of hanging.